A call made through the service shell's contract wrapper can have its contract swapped out from under it. The action reads the shared contract field after the setup/check step, so if another thread discards and rebuilds the contract meanwhile, the call may act on a different or half-replaced instance. Each call should consistently use the contract it validated, regardless of concurrent replacements.

Right now the invoke path calls EnsureContract(), which under _Sync checks _CachedPoolGeneration against the pool generation and either returns early or discards and rebuilds _Contract. Then, outside the lock, the call passes _Contract to the action. The existing comment even admits the hazard: between leaving EnsureContract and reading the field, another thread can replace _Contract, so the action may see a contract other than the one that was just validated. That second field read is the cause.

I want EnsureContract to return the contract it settled on while still holding _Sync, both on the early path where the generation matches and at the end after setup stores the new generation. The caller keeps that value in a local and hands it to the action. That gives a stable snapshot without widening the lock around the user's action, which would serialize every call and risk deadlocks or slow-call pileups. The local does not stop another thread from disposing or replacing the old instance while this call runs. That lifetime question probably still needs a look. The comment should describe the new guarantee. A test should run a call whose action blocks while another thread forces a generation advance, then assert that the action received the instance that was current when it started.